The delayed workspace-initialization timer is disposed and cleared in a finally block without synchronization. InitializeWorkspace also disposes it, and does so under a lock. The two paths can race and double-dispose the timer or act on a stale reference. Make the cleanup consistent so teardown is reliable.

In the finally block, the code checks `_delayTimer != null`, disposes it, and sets the field to null, all without holding any lock. The added comment's premise is that InitializeWorkspace disposes the same timer under `_initLock`. If that holds, one path can see a non-null timer just before the other disposes and nulls it. Disposing twice is probably harmless for a timer. Reading the field after the other path nulls it, between the check and the call, could throw a NullReferenceException inside the finally block.

The fix is to take `_initLock` around the check, the dispose and the nulling, matching InitializeWorkspace, so the two paths are mutually exclusive. A local copy with Interlocked.Exchange would also work, but using the same lock keeps one convention for the field. The behaviour stays the same: there is still no second automatic attempt after a failure. I still need to confirm that the finally block cannot run while `_initLock` is already held on the same path, and that timer disposal does not wait on a callback that takes the lock, which could deadlock. A test should run both disposal paths concurrently and assert that the timer is disposed once, with no exception.